When a gateway response carries text containing characters like &, + or %, such as an error remark "A&B Ltd, 10+5 shares, 100% blocked", the CP gets a truncated or garbled Response field. It should receive the exact JSON we serialized, with remarks intact.

Today the code posts the response to the CP with content type application/x-www-form-urlencoded. The body is built as "Response=" followed by the raw output of JsonConvert.SerializeObject(objPostResponse), then turned into UTF-8 bytes. The receiver parses it as a form. So a remark with & starts a new field and cuts the JSON off, a + becomes a space, and a % can be read as an escape. Any free-text field in objPostResponse, such as the Remark built from the gateway error, can break.

The fix is to URL-encode the serialized JSON with HttpUtility.UrlEncode before joining it to "Response=". Changing the content type to JSON is also possible, but the CP probably expects a form with a Response field, so I keep that contract. The log line will now record the encoded body, which is fine.

The test helper that reads captured CP bodies must parse each line as a query string and take its Response value, not strip the prefix. The failure-path test should send an error using &, + and % and assert that Remark comes back unchanged.